Several setup tests read a system parameter from the installed front end by writing out the same raw SQL against _tabSystemparameter every time. This repetition is noisy and easy to get wrong. The tests should read a named parameter from an install folder in one consistent, readable way.

In DatabaseInstallTests, the check that the SQLServer parameter matches Server builds a Query call by hand against folder & "KPPAT.accde", selecting ParameterWert from _tabSystemparameter by Parametername. ApplicationInstallTests repeats the same query for ExportPfad and ImportPfad in three places, twice by concatenating the loop variable into the string. I am adding one shared helper on SetupTestBase that takes the folder and the parameter name and returns the query result as Object. That keeps the [Is].EqualTo comparisons the same as before. A simple helper fits better than a general query builder, because only this one lookup shape repeats.

Behaviour must not change. The helper builds the same SQL from the same pieces, so each assertion should compare the same value it does now. That includes the empty-string case for a blank export path. The name is still concatenated into the string, which is fine for the fixed literals these tests pass. After the switch, the existing assertions (Server, Root & "/Export\", and "") are enough to confirm the helper gives the same results.